Two bugs in the XMP/realtime memory tuning path. When a timing id such as tRP has no realtime field, TryRealtimeMemoryTuning still reports success, so the value is never applied. Switching the XMP profile select to 1 also never flags that a reboot is needed. Both should be reported correctly.

TryRealtimeMemoryTuning switches on the timing id. Each known case does its realtime write and falls out of the switch, and the method then returns true. The default branch only breaks, so it also reaches that return true. Callers then treat an id with no live field, like tRP, as handled in realtime, and the normal write path that would set it never runs. Returning false from default matches the method's contract: false means "not done in realtime, use the other path." I'm also updating the doc comment to list this case.

In the XMP block, when XMPProfileSelect is 1 and differs from oldXMPProfileSelect, SetXTU(64, …) runs but its success flag is ignored. A profile change needs a reboot to take effect, so I OR suc into NeedReboot. I use |= so a reboot already flagged earlier stays flagged, and a failed write doesn't ask for a pointless reboot. Tests should check that an unmapped id returns false and goes to the fallback path, and that a successful profile switch sets NeedReboot.